The Report form's source file imports several namespaces it no longer uses or that no longer exist after restructuring: local data, constants, file IO, logging and WinForms helpers. Across the client, these stale imports clutter files and can break or confuse the build. The file should keep only the imports it actually needs.

This file in the Report namespace imports Bussiness.LocalData and four CommomData sub-namespaces: Conts, FileIOHelp, LogHelp and WinFormHelp. It probably uses none of them, or some of those namespaces may no longer exist. The same cleanup is happening across the client. Other files are dropping Bussiness.ResponseModel, RequestModel, PlatformApi and similar imports, and a new Client.Common.CommomData static class now holds client-wide state. So I want each file's using list to reflect only what it references. I'll leave the other imports alone: Util, BaseControls, Bussiness, CommomData and Model.

The risk is that a type the file does use actually lives in one of these namespaces. A compile of this file is the real check. If a reference breaks, I'd rather add a precise alias than keep a whole namespace, which is how other files resolve Panel, ParameterModel and GMP. Nothing here changes behaviour, so the test is simply that the project builds cleanly and the report form still opens and behaves as before.